On the StandingStones machine, when the server's spin result names stand-wild cells, nothing happens: no stand wild appears on the reels, and the spin ends as if there were none. Stand wilds should play after the spin, one cell after the other, in the order given. Each one stands at its reel's middle height, plays its first frame once and then keeps looping the rest. All of them should finish before the spin counts as over, and they should stay on screen until the next spin clears them. Without this, the feature is invisible to players.

The machine database's result parser already reads several per-spin attributes from the result node. It adds the "bigrank" cells to m_BigRankWildIndex and sets m_IsNeedBigRankWild, and it reads the scatter "pick" data. It reads nothing about stand wilds. So a "standwild" attribute in the spin result is dropped, and whatever is meant to play the stand-wild animation never receives any cells. That missing read is the main cause.

My fix is to read "standwild" when it is present and store its value as-is, "pos,pos,...", in m_StandWildPos. I keep it as a string rather than parsing it into an int list the way bigrank is handled. The consumer seems to work through the cells one at a time, and what remains is exposed as V_StandWildPos, so a comma-separated string that shrinks as each cell stands fits that use. I still need to check that V_StandWildPos reads m_StandWildPos and that the stand-wild consumer trims it as each wild begins. If the attribute is absent, I leave the field alone. Whether it gets reset to empty between spins somewhere else needs a look. Otherwise a stale value could replay the previous spin's wilds.

The new test in FrameWildAnimTests covers the behaviour end to end. It sets the fake server's next stand wild to "4,10" and spins with a fixed admin result. Then it waits until a StandWildAnim_pre exists. The first one must be named StandWild_4 and be parented to the SlotsRewardMgr transform. Its local position must be the x of F_GetPosByIconIndex(4), with 57 and -13 for y and z. At that point V_StandWildPos must read "10", and the console must not yet be idle. One frame later its sprite atlas must be "StandWildLoop", with EffMutil2 inactive.

For the loop, I record 250 frames of the shown sprite names. I expect "01" once, then 02 through 22 twice, then the first twelve of that round again, which matches the roughly 11-a-second pace described in the test's comment. Then I wait up to 15 seconds for idle. By then both StandWild_4 and StandWild_10 must exist, the second at F_GetPosByIconIndex(10)'s x, and V_StandWildPos must be empty.

Finally, I spin again with the same result. After two frames no StandWildAnim_pre should remain, which shows the next spin takes them away. The fake server must have seen a spin request with sid 132, and Engine.Exceptions must be empty. Other edge cases are worth keeping in mind but are not covered here: a single cell, and how stand wilds behave outside the base game, which the test's comment singles out.